Every time the model variables dialog is opened through its static `Execute` helper, a new dialog is created and never disposed. Its window handle and child controls stay alive until the garbage collector finalizes them. The same happens with the other small modal dialogs in these controls: the new-item name prompt, the login/password prompt and the plain password prompt. Opening these dialogs many times in a session builds up undisposed forms.

Each dialog should be released as soon as its helper returns, whether the user confirms, cancels, or the helper exits early. What the dialogs do with the user's input must stay exactly the same.

`Execute` creates a `ModelVariablesDlg` and fills it from `attributes`. For each stamp text box, it copies in the value of the attribute whose key matches the box's `PlaceHolderText`. Every non-stamp attribute is added as a custom row, with a description if it is a `ConstantModelAttribute`. Then it calls `ShowDialog`. On OK, if `attributes` is non-null and the call is not read-only, it writes the values back:
- It updates or creates stamp attributes. For a stamp attribute that is created, an empty text is replaced by the `GetStampOptions` default when one exists for that name.
- It updates or adds constant attributes from `lvVariables`.
- It removes non-stamp keys that are no longer in the list.

At no point is the dialog disposed. A form shown modally with `ShowDialog` is not disposed when it closes, so the local reference is simply dropped.

The method has three exits: `return false` when the result is not OK, an early `return true` when `attributes` is null or `readOnly` is set, and the final `return true`. An exception could also escape from the dictionary work. Adding a `Dispose` call before each return would be easy to miss on one path and would not cover exceptions. A `try/finally` would work, but a `using` block says the same thing more plainly, and it runs on every exit. I'll wrap the whole body from construction to the final return in `using (var dlg = new ModelVariablesDlg())`.

The write-back code reads `dlg.GetStampTextBoxes()` and `dlg.lvVariables.Items` after `ShowDialog` returns. So the `using` scope has to reach past all of that reading, not stop right after the dialog closes. Another option is to copy the values into local collections, dispose the dialog, and then apply them. That would mean a separate copy for stamp boxes and list rows for no real gain. Keeping the existing logic inside the block, only re-indented, keeps the behaviour as it is and is easy to review.

The logic inside must not change in any way. That includes:
- The check that creates a missing stamp attribute with the default text.
- Taking the `existing` key snapshot with `ToList()` before the list loop, so removing keys never changes a collection that is being enumerated.
- The final pass that deletes only non-stamp keys.

I'm deliberately not touching anything else in those loops in this change.

The same pattern, a helper that news up a dialog and returns from inside it, appears in `NewModelItem`, `LoginPasswordDlg` and `PasswordDlg`, and I'll give them the same treatment. In `NewModelItem`, the name is read from `tbName` after OK, so that read stays inside the block. `PasswordDlg` trims `tbPassword.Text` before returning, and that also stays inside. The login dialog's stored-credential lookup and decryption fill controls before the dialog is shown, so all of that moves inside its `using` as well. Any other places that build these dialogs directly, rather than through the helpers, probably deserve the same look.

A test should pin down that the outcome of `Execute` is unchanged on every path:
- Cancel returns false and leaves `attributes` untouched.
- A null dictionary, or `readOnly`, returns true without changes.
- On OK, existing stamps are updated, missing stamps are created with the `GetStampOptions` default when their text is empty, new constants get a description only when a title is given, and custom keys removed from the list are deleted while stamps survive.

If a test seam for the dialog's result is available, it should also check that the dialog is disposed after each of those exits.